When a period of the surcharge sheet has no saved return, the past-data query fills rows 10 to 12 of column 11 with the legal representative, the handler and the handler's ID number. It should fill them with the default rates for city maintenance and construction tax, education surcharge and local education surcharge instead. Today the people's details appear where the rates belong, so the sheet shows wrong figures.

In the branch that runs when no return is saved, the code sets the agent name and address near the bottom rows. It then reads three OD_SB_Config values, 法定代表人, 经办人 and 经办人身份证件, and writes them into cells [10,11], [11,11] and [12,11]. The comment says saved returns do not read these rows back, so the only place these cells get local defaults is here. The keys are simply the wrong ones. Those three cells hold the surcharge rates, and the configuration also stores rates under 城市维护建设税, 教育费附加 and 地方教育费附加. I keep the same cells and the same one-off OD_SB_Config reads, swap the three keys, rename the locals to match, and rewrite the comment. I don't restructure the method or touch the sv.Tag handling that follows, because that is a separate matter.

A test should store all three rates plus a 法定代表人 value next to them, so that reading the wrong key would be caught. It should open the past-data form on 增值税, select the sheet whose Tag is 119 and run LoadOD_ZZ_YB_Com_Fjsfb. Then it should check that the three cells read 0.07/0.03/0.02. If a rate is missing from the configuration, the cell just gets whatever GetValue returns. Any other place that still expects the representative in these cells probably needs a look.